The spot data editor gets its edit permissions wrong. A dialog opened in Auto mode can still offer Save module and the TRUE/FALSE items, because it keeps the permission from an earlier dialog opened in Manual. A dialog that was locked while the controller was in Auto does not become editable again after a return to Manual. TRUE and FALSE also stay enabled when the selected field is not a bool. Editing should follow one rule everywhere: allowed only outside Auto, while the program is not running, and while the data-modify grant is held.

Today `_autoAppearance` is static, so every EditDataView shares it. The constructor only ever sets it to true and never resets it. A dialog opened in Auto therefore inherits true if an earlier dialog was opened in Manual. The constructor's condition also has a precedence problem. It reads `!Auto && !IsExecuting || !ModRapdidDataValueGrant`, so a false grant alone turns editing on. There is a second check around the mode/execution handling that turns editing off when `ModRapdidDataValueGrant` is true. That is the opposite sense from the constructor and from UpdateDataGui. So the same rule exists in three places and two of them disagree.

I will assign the field outright in the constructor instead of only setting it to true: not Auto, and not executing, and grant held. I will also flip the grant test in the blocking check so it blocks on `!ModRapdidDataValueGrant`. I thought about making the field an instance field. That would be the bigger fix, but other code that relies on it being shared would need a look. Always assigning it from current state removes the carry-over without changing who reads it. The three places still have to be kept in step, and the comments should say so.

The menu refresh only walks the first four items and disables them in SetNumMode, except for Save module. Nothing ties TRUE and FALSE to the kind of field. I will call `EnableBoolean(_mode == GuiMode.SetBoolMode)` after that loop, so they are enabled only while a bool field is selected. I still need to check that EnableBoolean does not override the locked state in Auto. A bool tap while blocked should leave `_miFalse` disabled.

The tests should cover three things. First, an editor opened in Manual, switched to Auto, refuses the number pad on `tip_force`. Back in Manual it opens the pad again and re-enables `_miSaveModule`. Second, a record opened in Manual and cancelled, then reopened in Auto, shows Save module disabled and no FALSE on `check_plate`. This is the static carry-over case. Third, TRUE and FALSE start disabled, stay disabled after entering a number on `prog_no`, and become enabled only when `check_plate` is tapped.